The call that loads purchase invoices together with their accrual view rows builds one invoice entry per joined row. It is built from the total actual cost of that row only. An invoice with several accruals therefore shows up more than once, and its accrual details are lost. Each invoice should appear once, carrying all of its accrual rows, the same way the regular purchase invoice load maps them.

Right now the Fetch callback over PurchaseInvoicePoco and PurchaseInvoiceAccrualViewPoco adds a new PurchaseInvoiceData for every row. It passes the constructor the poco and accPoco.TotalActualCost.GetValueOrDefault(). The join returns one row per accrual, so an invoice is repeated once for each accrual row, and the individual accruals never reach the caller. I want to group the rows instead. For each row I find the existing entry by PurchaseInvoiceId, or create one with an empty PurchaseInvoiceAccruals list and inject it from the poco. Then I map the accrual poco onto a PurchaseInvoiceAccrualData and append it. That matches how GetPurchaseInvoicesImpl maps invoices, so both paths produce the same shape.

PetaPoco's multi-poco relator gets one final call with no row, so poco can be null and I have to return early. The lookup with Find is linear in the list size. That should be fine for typical result sizes, but a dictionary would be the fallback if it isn't. One more thing needs a check: whether the previous TotalActualCost-based constructor still has any callers that depend on it. A test should feed two accrual rows for one invoice plus the trailing null call. It should then assert that exactly one invoice comes back, holding two accruals.